The North Dakota estimated-tax info screen (RENVENOR400ESinfo) still uses the old OLT-prefixed names from the shared text-control library and the BraneNo helpers. Those became JALVOTIXTextControl, JALVOTIXFedContextMenu, JALVOTIXTaxYearLabel, JALVOTIXStoreException and the JALVOTIXText property, so the screen no longer builds. The same rename is going through the other state screens. I want this screen moved onto the new names with no change in behaviour. It should load and save the same nd_400es fields, show the same tax-year labels and context menu, and log exceptions exactly as before.

Today the screen imports OLTTextControl and builds its right-click menu from OLTFedContextMenu. It stamps the tax year into four labels through BraneNo.OLTTaxYearLabel. It reads and writes every amount box through the OLTText property: first when filling from the nd_400es query, again when zeroing the ND-source and federal-AGI boxes, and again when building the update statement in VerifyAndSaveCustomerInfo. Both catch blocks report through BraneNo.OLTStoreException. Each of these names now belongs to a shared surface that has moved to a JALVOTIX prefix. The GA and KS screens are being moved onto the same names, so this file just has to follow.

I could put thin wrappers back into BraneNo and the text-control library under the old names and leave this screen alone. I don't want that. The other screens are already being pointed straight at the new names. Aliases would leave two spellings for one thing, and nobody would ever know when it was safe to drop them. Pointing every call site at the new names keeps a single vocabulary.

The hard part is knowing what not to touch. The OLT prefix also shows up in things that belong to this screen rather than to the library. The handlers OLTHelp_ContextMenu, OLTSaveButton_ContextMenu and OLTBackButton_ContextMenu stay. So do the button cmdOLTSaveandContinue and its click handler, since that name probably lives in the designer. The region string "OLTRetrieveNDRRInfo" written to BraneNo.gstrRegionName must not change either. The exception log reads that string and gstrControlName, so renaming it would quietly change what ends up in the log. Only the library type, the namespace, the two BraneNo methods and the text-box property move.

Everything else has to read the same afterwards. The menu still comes from GenerateIndivContextMenu, with the delete item disabled and the three click handlers attached. The load order stays the same, including the later reads through XMLFormConnect for the filing indicator and the nd_1 tax liability. Loading errors are still caught and logged. The rdoNdEstTaxInd check still runs after the try block, so the panel follows the option set even when loading fails. The save path still runs every value through SqlText, and CalculateRefundMeter still runs last.

This file probably isn't the only place on this screen that needs the rename. The designer partial likely declares the amount boxes with the old type, as the KS screen did with OLTTextControl.OLTTxtBox. That partial has to move to JALVOTIXTextControl.JALVOTIXTxtBox, or the screen still won't compile. I also need to check the rest of this file, beyond the constructor and the save method, for any other use of the old property or helper names. The compiler should catch what I miss, because the old names will no longer resolve.

A test should confirm the screen builds and that the round trip is unchanged. It should seed nd_400es, open the screen, and check that each of the eight amount boxes shows the stored value. Then it should edit the boxes, save, and check that the same columns are updated. Two more cases matter. When state_filing_ind selects the disabled branch, the ND-source and AGI boxes should show "0". When a load fails, the exception should still be logged under "OLTRetrieveNDRRInfo" and the screen's control name.